The test helper can only start the LocalServers stub once, on its own fixed port, with the files and store arguments baked in. A new test needs a second copy: one that stands in for the Cloud Code service on a port the test picks itself, with different arguments such as a service key and secret. That test checks that a dedicated server's match report reaches each player's record, so it has no way to run today.

Today Serve builds a ProcessStartInfo for dotnet, adds LocalServers.dll, "--port" with Port, and then "--files" Files and "--store" Store. It starts the process into the static server field and reads the first "Serving on ..." line so the caller knows the server is up. The start-up logic is bound to that one field and that one argument list. FreePort is private, so a test cannot reserve ports for its own processes.

I will lift the start-up into a public ServeWith(int port, params string[] args). It puts the dll path and "--port" first, appends the caller's arguments, waits for the banner line, and returns the Process. Serve then just sets server from ServeWith(Port, "--files", Files, "--store", Store), so its behaviour and its null guard stay as they are. Because the caller owns the returned process, it has to kill it, and the new test does that in a finally block. I will also make FreePort public. The report test should pin down that both players' netlogs contain an "earned" entry with counted true.